The USB device-control event delegate in the RemoteAppDomain declarations clashes with the handler naming now used across the remote app-domain classes. The project should end up with exactly one definition of that event signature, so USB device events still reach their handlers with all eleven values in order.

The CygUsbDevCtrlActiveXLib region currently declares AppDomainCygUsbDevCtrlOnDeviceEventEventHandler. Its eleven positional ints run from result and reason through the handset, ring, bell and headphone values. The surrounding work renames the handler slots to the AppDomain...EventHandler form, for example AppDomainTellaViaBasicOnSwapHoldResultEventHandler. It also drops the using of DrameRix.AppDomainDelegate. Keeping this declaration here would probably leave the same name defined twice, or clash with a same-named member. So I am deleting it and leaving the region empty. Renaming it to a third name would only spread the inconsistency.

I still need to confirm where the remaining definition of this signature lives. Its eleven int parameters must be in exactly the same order, because a shifted order would still compile and silently swap volumes or flags. Every setter and invoker for the USB device event must then resolve to that one type. A test should fire a device event with distinct values in each position and check that the handler receives each value in the matching parameter.